The PrintText example can only drive the ESC/POS text-mode printer. There is no way to see what the raster printer type ("Marvin", the type USB printers are added with) sends for a document. Its output is all raster images, so a hex dump of it tells you almost nothing. I want the example to optionally print through that graphics printer instead, chosen by a `--graphics` switch placed before the document path. In that mode it should also save the raster it sent as a picture next to the output file. Then text, QR codes and barcodes rendered as graphics can be checked by eye.

Right now the example registers only `EpsonTMT88CompatiblePrinterSettings` with `EpsonTMT88CompatibleDriver`. It builds one of those settings objects with a file port and adds a printer called "Receipt". It queues the document, then dumps the bytes as hex with an ASCII column and prints a 42-column plain-text render. None of that shows a raster printer, because the driver type is fixed in the code. For a graphics driver the hex dump is mostly `GS v 0` image payload, which cannot be read as text.

First, the graphics printer type has to be known to the registry. The example must call `RegisterPrinterType<EscPosGraphicsPrinterSettings, EscPosGraphicsPrinterDriver>()` next to the Epson registration, or the service will probably not know how to build a driver for it. The test host needs the same registration. Its `Print` helper also finds the port by pattern-matching on the Epson settings, so it has to read `PortSettings` from whichever settings type the printer has. Here I only need to choose the settings. I'll build the file `PrinterPortSettings` once and create either settings object around it, typed as the base `PrinterSettings`. `PrinterType` then comes from whichever object was made. The description becomes a neutral "ESC/POS printer".

For the switch, I'll keep the existing positional arguments and only look at the first argument for `--graphics`. If it is there, I drop it and the rest of the parsing stays as it is. A flag anywhere else would mean real option parsing, which is more than an example needs. The usage text must mention the flag. If only `--graphics` is given, the existing length check still fires.

To make the raster visible, I'll scan the output for the `GS v 0` header (0x1D 0x76 0x30). I skip the mode byte, read the width in bytes and the height in rows as little-endian pairs, and copy that many rows. Then I jump past the image so payload bytes can't be mistaken for a header. All images are stacked into one binary PBM (P4). That format fits well: a set bit is black and the bits run most-significant first, just like ESC/POS raster data, so the rows can be written as they are. The header is `width * 8` pixels by the row count. The file goes next to the output with the extension changed to `.pbm`. I'll also print its size and path to the console.

Some edge cases need care. The width comes from the last image found. That is fine while every image spans the full paper width, which is probably true for this driver, but mixed widths would produce a skewed picture. If no raster is found, the header says 0 by 0. If the output ends in the middle of an image, `Take` returns a short row and everything after it shifts. The scan only looks for a header where eight bytes remain, so it cannot read past the end. For an example these are acceptable, but I won't claim the parser handles anything beyond well-formed driver output.

Correctness of the rendering belongs in the service tests, not in this example. A test should print text, a QR code and a barcode on a graphics printer. It should check that the raster is 72 bytes wide, that the output starts with `ESC @` and ends with the full cut followed by `ESC @`, and that each element lands at the pixel offsets its millimetre size at 203 dpi implies. For the example itself, I'll run it once with and once without `--graphics` to check the text path still works and that the PBM opens with the receipt on it.